The web app's action list takes each action's kind label from a value stored on the action record, so the label can disagree with the action it describes. The label should always follow the action identifier itself. The duplicate `GarriBex.Core.Models` using directive should also go.

When the bridge builds the payload for the web app, it projects each action into an anonymous object. Most fields are copied straight from the model, and `actionPreview` is already computed by the bridge through `ActionPreview(a, previewMap)`. `actionKindLabel`, though, is copied from `a.ActionKindLabel`. That means whoever builds the model decides the label, and the label can drift away from `a.Action`. I'd rather derive it from `a.Action` inside the bridge, next to the preview, so display text stays out of the core model and one place owns the mapping from action to label. While I'm in the file I'll drop the repeated using directive, which only produces a compiler warning.

The helper has to cope with action strings it doesn't recognise and with empty ones, and return a sensible fallback instead of throwing. I still need to check whether anything else reads the model's `ActionKindLabel` before I retire it. The image-category lookup in `AppServices` now computes its own category rather than calling `CatalogKindForAction` on the bridge, so that path probably doesn't depend on this. A test should pin the label for known actions such as `player.weapon.give`, an `npc.` action and `player.model.set`, plus an unknown and an empty action.